Several fixture behaviours that projector authors rely on have no regression coverage today, so a later change could quietly break them. We want a test that pins them down. A color wheel with only one color, swept back and forth, must stay on index 0. A prism or gobo-wheel index preset on the upper half of the channel (128..255) must map linearly to 0..360 degrees from the bottom of the preset. A frost pulse whose min and max parameters are equal must give a finite frost value at the top of the preset. Leaving the preset must return frost to zero and the frost scale to 1, and keep them there.

I am only adding a test, in the same style as the other J03 effect tests. It builds a fixture from `Canal` and `Preset` strings, patches it with `Patch.Ecrire` and `Patch.Construire`, drives channels with `Niveau` and advances frames with `Host.Frames`. It stops the controller in a `finally` block. I probably do not need to change any engine code for this. The point is to lock in edge cases that are easy to break: a one-entry color wheel, index presets that do not start at DMX 0, and a pulse effect with a zero-width parameter range.

For the color wheel, I drive channel 0 to 255, run ten frames, and assert `RoueCouleur.index` is still 0. An aller-retour over a single color should not wrap to a non-existent index. For the index presets, I set channels 2 and 3 to 191, the middle of 128..255. I expect 360·63/127 degrees in both places. The prism is read from `mLight.transform.localEulerAngles.z`. The gobo is read from `effect.angle1`, which I convert from radians. That confirms the angle is computed from the preset's low bound and not from DMX 0.

The frost case matters most. The preset has `LPPresetParamMin` and `LPPresetParamMax` both at 300 with effect type 2. A span of zero could easily turn into a division producing NaN or infinity. So I sample `_Focus` on the projected impact material over four frames at 255 and require each value in 0..1. `InRange` fails on NaN, which is what I want. Then I drop channel 1 to 0 and run a few frames. I assert `_Focus` is exactly 0 and `lyre.scaleFrost` is 1, so the pulse does not leave residual frost once the channel leaves the preset.